Right-clicking a device-group root node in the document tree shows no context menu. Both the Stbxxxy transducer group and the group named by oTreeNodeCNotLGTM are affected. Users need group-level actions on these roots the same way other nodes offer them, so these group nodes should open a context menu.

When the tree is built, each device-group root (oTreeNodeGroup and oTreeNodeCNotLGTM) gets its Name set to Utilities.DEVICE_GROUP_OBJECT, Tag set to 0 and the transducer font. No ContextMenuStrip is assigned, so right-clicking these nodes does nothing. The fix is to point each group node's ContextMenuStrip at a menu owned by the parent form, reached through _formOwnerLTA as deviceGroupMenu. Keeping one menu on the form, rather than building a new strip per node, lets every group node share the same items and handlers. Since both group nodes carry the same Name, one menu fits both.

That menu does not exist yet, so the owning form needs it added and its handlers written. The handlers probably need to find the clicked node, likely through the tree's selected node, and tell the groups apart by their child nodes, because Tag is 0 on both. Other tree-building paths that create device-group roots still need a check that they get the same menu. A test should confirm that both group roots carry the menu and that device child nodes keep their own menus.